Three faults in the strict data format need fixing. Numbers such as "0.5" are misread on machines whose culture uses a comma as the decimal mark. Checking whether a flag like "bottom" is present throws when a sibling entry holds a list. Writing out an empty list or a bare string drops or breaks a character. Levels, content and settings need to load and save the same way everywhere.

The double conversion in AtomStrict falls back to double.Parse on the string with no culture given. That means the current culture decides the decimal separator, and "0.5" is misread or throws under a comma culture. I am passing CultureInfo.InvariantCulture here and not changing the thread culture, because the fix should live where text is read and not depend on the caller. The loose Atom type gets the same treatment on both read and write, so the two formats stay consistent. Has casts the value of each child whose name does not match to string. A child holding a list therefore throws before later children are checked. Using "as string" makes such a child match by name only.

The strict Data output always chops off its final character when depth is negative. It assumes that character is a trailing newline. For an empty list that assumption fails, and for a bare string like "ab" it cuts a real character. I only trim when the text ends with "\n". Tests should pin "" for an empty list and "ab" for a bare atom. They should also cover Has finding "bottom" past "pieces: [1, 2]", and parsing "x: 0.5" under a comma culture.